The unit status screen shows the wrong message for an input audio channel 2 error. It reports an output sound channel 2 error instead. The input audio channel 2 error should show its own message so operators can tell which part actually failed.

IMsgDic maps each ItemType to a resource key for its message. Right now ItemType.inputAudio2chError maps to "UiUnitStatus_Item_outputSound2chError". That is the same key ItemType.outputSound2chError uses a few entries later. The neighbouring entries all follow one pattern: the key is "UiUnitStatus_Item_" followed by the enum name, as with inputAudio1chError. So this looks like a copy-paste slip. The fix is to point the entry at "UiUnitStatus_Item_inputAudio2chError" and leave the dictionary structure and the other entries alone.

The new key has to exist in the resource files, for every language, or the lookup will probably fall back or fail. I still need to check that. A test should confirm that inputAudio2chError resolves to its own key. It could also check that no two ItemType values in IMsgDic share a key, which would catch this kind of duplicate again.